The frame-to-bitmap conversion in the main window view model refers to the frame header through a one-letter local. That makes the row-copy loop, with its widths, heights and strides, harder to read than it needs to be. The wanted result is a descriptive local name, so the intent is clear at a glance. Behaviour must not change. This matches a broader effort to give vague locals meaningful names.

CreateBitmap takes frame.Header into a local called h. It uses h.Width and h.Height in two places: once to size an opaque BGRA WriteableBitmap at 96 DPI, and again in the loop. The loop copies one row at a time from the tightly packed source into locked.Address plus y times RowBytes. In that expression, h.Width * 4 sits next to locked.RowBytes, and a reader has to stop and work out what h is. I will rename it to header, which says what it is, and leave every expression otherwise the same. Nothing else in the method needs touching: the PerfTrace calls, the lock and the try block all stay as they are.

I could inline frame.Header at each use, but that makes the long Marshal.Copy line even longer and repeats the property access inside the loop. A named local is the cleaner choice. The rename is purely local, so no callers are affected. The existing tests for bitmap creation, if there are any, should still pass unchanged. A simple check that a frame with a known width, height and data produces identical pixels would pin down that behaviour is preserved.